The music setup in the map camera's Start (and in the other camera scripts) is hard to read. It predeclares a `tmp` AudioSource set to null, then assigns it on a later line, and the property setup is oddly indented. I want the code tidied so the intent is obvious, with no change in behaviour.

Today Start declares `AudioSource tmp = null`, then assigns it the result of `gameObject.AddComponent("AudioSource")`. It sets the clip to Resources.Load("Sounds/Music/Travel"), sets volume from GLvars.musicVol, sets loop to true and calls Play. The null initialisation does nothing, the name says nothing, and the extra indentation hints at a block that isn't there. I'll declare the variable where it is assigned, call it `music`, and line the statements up. I'm keeping the string-based AddComponent and the cast as they are, because switching to the generic form is a separate concern and this should stay purely cosmetic.

The same pattern exists in the diagnostics camera and the level camera. In the level camera the level flags pick the clip, and with no flag set the clip stays unset, so Play has nothing to play. I'll rename those to match and leave that branching alone. Behaviour is unchanged, so a check only needs to confirm the Travel clip still loops at the startup music volume.